When a forbidden period is set on a grade, it has no effect today: the lessons of the squads in that grade can still be scheduled into that slot. A grade-level rule should apply to every lesson of every squad that belongs to the grade, so a whole year's classes can be blocked at once.

In the schedule engine, GetRule gathers the rules for a lesson from the lesson itself, its squads, its teachers, its classrooms and its course, plus any groups they belong to. Grades are never part of that set. So a rule stored with RuleValueMng.SetEntityRule on an EnVCGrade is saved, but it never reaches a lesson. The fix I want is inside GetRule and does not copy the rule down onto each squad. For each squad member, I look the squad up through BaseDataProvider.TryGetSquad and add a grade tuple using its GradeId. That way the rule also follows a squad that later moves to another grade. If the lookup returns null the squad is skipped. A GradeId of 0 falls out through the existing Item2 > 0 filter. I also need to extend the doc comment to mention grades.

For the test, I log in against a live WSServer. I create a grade, assign the existing squad to it through ModifySquad, and forbid Monday1 on the grade. Then GetRule for that squad's first lesson at Monday1 must return AbsRule.Estop.